The static validation methods on PageTypeTourViewModel (ValidateFondDeFourche, ValidateCoffrage, ValidatePlancher) cast the validation context's object instance into a local called "note". The name is misleading: the object is the page's view model, not a note. Anyone reading or extending these validators has to work out what "note.model.Tourechaf" refers to. The local should have a name that says it is the view model, consistently across all three methods. Behaviour, thresholds and error messages must stay exactly as they are. This is purely a readability cleanup.

Each of the three validators starts the same way. It takes context.ObjectInstance, casts it to PageTypeTourViewModel and stores it in a local named "note". ValidateFondDeFourche then reads note.model.Tourechaf.VerinPiedSelectionne and VerinTeteSelectionne. It returns success if either is null and otherwise takes the jacks' min and max values. ValidatePlancher compares the value, rounded to three decimals, against DernierPlancherMin and DernierPlancherMax, rounded the same way. It also builds its error message from those rounded bounds. ValidateCoffrage casts into "note" but never uses it, and checks the value only against the literal range 0 to 1. The name "note" probably came over from a similar validator elsewhere. Here it hides what the object is.

I am renaming the local to "viewModel" in all three methods. It is the most direct description of the cast type, and it reads naturally in front of ".model.Tourechaf". I considered binding the Tourechaf object to its own local so each expression gets shorter. That would change the shape of the code more than a rename and widen the review for no real gain, so I am keeping the change to a single identifier. In ValidateCoffrage the cast is unused. Removing it would be a small behaviour change: if the instance were not a PageTypeTourViewModel, the cast would no longer throw. So I only rename it there too, which keeps the three methods uniform.

Nothing about the logic moves. The null check on the foot and head jacks stays, along with its comment. The Math.Round(…, 3) comparisons and the French error message text stay. The literal 0 to 1 bounds in ValidateCoffrage stay. The local name is scoped to each static method, so no other member or file depends on it. The rename cannot collide with the instance field "model" either, because "viewModel" is a distinct identifier. I still need to check the rest of ValidateFondDeFourche below the min and max reads. If it refers to "note" again, I rename it there too, or the file will not compile.

Existing tests, if any, should pass unchanged. A useful regression check is that ValidateFondDeFourche still returns success when either jack is null. ValidatePlancher should still accept a value equal to a bound after rounding and reject one just outside it, with the same message text. ValidateCoffrage should still accept 0 and 1 and reject values outside that range.